The choice of "the signed-in user's team" versus "the opponent's team" in a game is worked out again and again across the codebase. GameplayManager has its own helper for it, GameManager has two more, and several places write the visiting/home ternary out inline. The game model already knows how to answer these questions but keeps that answer to itself. I want a single shared definition of the user's team and the opponent's team that every caller uses. That way the rule lives in one place and nobody can get a copy of it backwards.

Today GameplayManager has a private UserTeam() method that returns VisitingTeam when activeGame.IsCurrentUserVisitingTeam() is true and HomeTeam otherwise. IceWrapTheStarter, SetBattingBoost and the handicap boost path call it. Other spots in the same class don't use it and write the ternary inline: the FirstTurnUpdate assignment, UpdateGameDataAsNeededIfUserDataHasChanged, and CreateARematch. CreateARematch writes the inverse form to get the opponent's UserID. GameManager keeps private static UserTeam(game) and OpponentTeam(game) with the same logic. The model class already has UserTeam and OpponentTeam properties that implement exactly this rule, but they are private, so nobody outside the model can use them.

The fix that removes the most duplication is to make those two model properties public. Then every caller reads activeGame.UserTeam or game.OpponentTeam, and the helpers are deleted. I could instead keep the GameplayManager helper and have the inline sites call it. That would only fix one file and would still leave GameManager with its own copy. A shared static utility would add a third home for the same rule when the model already owns it. Putting it on the game object is the natural fit, since both answers depend only on that game's state plus the current user.

In CreateARematch I need to be careful with the inversion. The old expression picks HomeTeam.UserID when the user is visiting, and that is exactly what OpponentTeam returns, so the behaviour carries over. Every other replacement is a straight substitution of the same ternary, so nothing should change at runtime. The property is recomputed on every access, the same as the old helper, so it never holds a stale team reference. In the tutorial case, UpdateGameDataAsNeededIfUserDataHasChanged still returns early on IsTutorial or a UserID mismatch, in the same order as before.

In GameManager, UpdateAllUserTeamAndPlayerStatsForLocalUser and the division-rank comparison switch to game.UserTeam and game.OpponentTeam, and both private helpers go away. I should search the project for any other copies of the ternary, probably in UI or results screens, and point them at the properties too. A test should build a game where the current user is visiting and one where they are home. It should check that UserTeam and OpponentTeam resolve to the right side in each case, and that the rematch opponent ID and the stats accumulated into ForTeamStats and AgainstTeamStats match the previous results.